The entry-point setup builds the combined source-extension array through a redundant explicit cast to IEnumerable<string[]>. This adds noise to otherwise straightforward code. It should read as a plain concatenation of the C and assembly extension arrays, with identical contents and ordering.

At startup, AllSourceExtensions is built by passing a string[][] holding Nxcc.cFileExtensions and Nxcc.sFileExtensions to ArrayModule.Concat<string>. The array is first wrapped in an explicit cast to IEnumerable<string[]>. That conversion is implicit, because an array already implements that interface, so the cast only adds parentheses and noise. I am dropping it and passing the array literal directly. The same sort of tidy-up is happening in Nxcc, where single-use temporaries are being inlined. Keeping the code as a cast-free one-liner matches that direction. I considered leaving the cast in as a documentation hint, but the type argument on Concat already makes the intent clear.

Behaviour should not change. The C extensions still come before the assembly ones, as the existing comment states, and main still receives the full command line with the executable path first. A test should check that AllSourceExtensions lists every C extension followed by every assembly extension, in that order.